Pinch-to-zoom on the map works backwards. Spreading two fingers apart shrinks the map, and pinching them together enlarges it. That is the opposite of what users expect. The gesture also does nothing if one finger stays still while the other moves, which is a common way to pinch. Spreading should zoom in, pinching should zoom out, and a one-finger-moving pinch should still zoom.

In MapZoom, the two-touch branch rebuilds each finger's previous position as position minus deltaPosition. It then computes num as the previous finger distance minus the current one. With fingers moving apart this comes out negative, as the comment's own example of 100 going to 120 shows: it gives -20. That value is multiplied by Time.deltaTime and zoomSpeed and added to localScale.x, so spreading lowers the scale. The fix is to swap the operands so num is current distance minus previous distance. That makes spreading positive and zooms in, with the clamp to 1 to 3.5 left as it is. I could flip the sign of zoomSpeed instead, but that would hide the inversion in a tuning value and leave a misleading formula behind.

The branch also only runs when both touches are in TouchPhase.Moved. A finger held still is usually Stationary, so the common anchored pinch is ignored. I'll relax the check to either finger moving. A still finger's deltaPosition is zero, so its previous position equals its current one and the distance difference stays correct. The scroll flags turn off in the same branch, so they now turn off in this case too. Tests should check that spreading raises the scale, pinching lowers it, a one-finger pinch still scales, and the 1 to 3.5 bounds hold.